The "repeat confirmation" checkbox in the basic order settings does not work correctly. A saved value is not shown as checked or unchecked when the settings load. Changing the tick does not change what gets saved. Shop operators need the option to load and save reliably so repeat confirmation reminders behave as they configured them.

When the basic settings are loaded, `chkRepeatConfirmation.Enabled` is assigned from `basicSetting.RepeatConfirmationEnabled`. When they are saved, `RepeatConfirmationEnabled` is read back from `chkRepeatConfirmation.Enabled`. `Enabled` only controls whether the user can interact with the control. It is not the tick state. So a stored `false` greys the checkbox out instead of unchecking it. The value written back simply echoes whatever was loaded, and the user's click never reaches `basicSetting`. The fix is to use `Checked` on both sides, matching how `numConfirmationWaiting` and `numRepeatConfirmationAfter` round-trip their `Value`.

I probably need to check for any handler that ties `numRepeatConfirmationAfter.Enabled` to the checkbox, because its behaviour may change once `Checked` reflects real data. A test should load both `true` and `false`, toggle the checkbox, save, and confirm that `RepeatConfirmationEnabled` follows the tick. It should also confirm the checkbox stays usable after loading `false`.